CoverAbility's aim logic returns bare integers (6, 7, 8) as cover state values. Nothing in the code says which state each one means, and any reordering of CoverState would silently break aiming. The code should refer to the named states so it stays readable and survives changes to the enum.

Right now the method that picks the aim state in CoverAbility returns literal ints. It returns 7 when the last or current position is LeftEdge and 8 when it is RightEdge. It returns 6 when the current position is Middle, but only inside the branch that checks lastCoverPosition. The numbers only work because they happen to match CoverState's ordering. I'll cast the named members instead: (int)CoverState.AimLeft, AimRight and AimCenter. The method still returns int, so the cast keeps the signature and every caller unchanged. Changing the return type to CoverState would be tidier but would ripple outward.

Before relying on this I need to confirm that AimCenter, AimLeft and AimRight really hold 6, 7 and 8, or the behaviour changes. A state-transition file has the same problem: it casts 3 and 2 for the right and left stationary states based on lastDir. That should switch to Stationary_Right and Stationary_Left too. A test should check that each edge and middle case maps to the expected named state.